Ships set to the Protect, TakeCover or AutoNav motion states don't move the way their names suggest. Protect should track its target as Follow does. TakeCover and AutoNav should head for the last point given. Cues that use these states should then work.

The steering switch has cases for Follow, AttackMotion and GoToPoint, but Protect, TakeCover and AutoNav have none. So a ship put in those states probably doesn't move toward anything useful. The cue-handling switch that reads cue.Id for Follow, AttackMotion and Ram also skips Protect, so a Protect cue likely never records whom to guard. Rather than writing new steering behaviours, I'll let Protect fall through to FollowTarget on TargetId and let TakeCover and AutoNav fall through to GoToPoint on TargetPoint. Protect also joins the target-id case in the cue switch. Giving each state its own logic can come later. Reusing the existing paths keeps the behaviour predictable.

The steering test should pin the edge case. TakeCover and AutoNav must use the point last set, even when a target is passed and after a HoldPosition in between, while Protect goes to the target. I'll spawn a far station, issue GoToPoint and then HoldPosition. Then I'll cycle through the three states, checking that the frigate gets within 60 units of the expected goal within 15 seconds, with the state name as the failure message.